SendPacket carries its stored login state and current server type in two members named `dic` and `dia`. Those names say nothing about what they hold. The login fields (account name, serial number, login type and id, OS type) and the server-type suffix used for the cache and table-version paths are read all over the title screen, the option and account-name popups, the design-table cache and the tests. Anyone reading `SendPacket.Instance.dic.account_name` or `"CacheTable_" + SendPacket.Instance.dia` has to go look up what these are. Both members should get descriptive names. Behaviour, and the on-disk paths built from them, must stay exactly the same.

Today, code that needs the saved login reaches through `SendPacket.Instance.dic`, or `DontDestroy<SendPacket>.Instance.dic`. It reads `account_name`, `account_serial_no`, `login_type`, `login_id` and `login_os_type` from that object. Title decides which buttons to show from `dic.account_name` and passes the login type, id, OS type and serial number into `ReqLogin`. PopupOption both reads and writes `dic.login_type`. The cache and version paths append `SendPacket.Instance.dia` to prefixes such as "CacheTable_" and "TableVersion_". In these login tests, every assertion about the stored login goes through `dic`.

Nothing is broken. The problem is readability. `dic` and `dia` are unclear names, and the comment in PopupAccountName even has to refer to "SendPacket.dic" to explain where the login fields live. From how they are used, `dic` is the saved login record, the thing `LoadLoginData` fills from the "LoginData_Dev" file. `dia` is the current server type that keys the per-server cache folders. So I'm renaming them to `LoginSaveData` and `CurrentServerType`.

I could add new aliases and leave the old members in place. That would leave two names for the same state and invite drift, so I'd rather rename outright and update every caller together. What I must not change is the string `dia` produces. The cache directories and TableVersion file names are built by concatenation, so if the renamed member stringified differently, existing caches would sit under the wrong folder. The serialized login data also must not change shape. If the field names of the saved object were tied to this member name, the saved file would stop loading. Probably only the member on SendPacket is renamed and the record's own fields are not, but I still need to check how `LoadLoginData` and the save path serialize.

The callers to update are Title, PopupOption, PopupAccountName (including its comment), PopupManager's account-name error text, DesignTable's load and save paths, and the League, Patch, Battle and Menu tests that build cache paths. SendPacket itself needs the declarations and its internal uses changed, and I need to search the project for any remaining `.dic` or `.dia` access, since other files probably touch them too.

In this test file, only the accessor changes. The tests keep their meaning. A new guest gets a nonzero serial and the Panel_LeagueBoss panel shows. Restarting the scene logs back in as "Newcomer" from the saved file. The sleeper path restores "Sleeper". Google login records the Google type and "google-7". Linking then logging out clears the name to empty and the serial to zero. These should pass unchanged after the rename. That is the real check that the saved data and paths round-trip exactly as before.